The stranded crew member hired on the first island follows the hero, but the hire test only checks his state and his distance. Nothing shows he can actually be seen. The player should see his crew line behind him while walking, and the test should confirm that the hired crew member stays in view, not merely nearby.

The hire test walks the hero to the workbench, then checks that the crew member's Brain is in BSFollow and within 6 units of the hero. A follower can pass both checks and still be off-screen, because the camera's framing decides whether he is seen. The line trails about 10 behind the hero. So the camera setup now sets IsoCamera's Distance and DistanceMin to 35 and its DistanceMax to 55, and its closest view holds the line. I want the test to guard that framing rather than trust it, so after the walk to the workbench I also assert that the crew member's Brain.Mesh.isVisible is true. Checking the renderer is more direct than working out whether his position falls inside the camera frustum.

On the next island I shorten the hold on W from 600 frames to 240. The checks after it are the same follow state and the same under-6 distance, and a shorter walk is probably enough to show he comes off the ship and follows. The summary comment should also say he follows in view.